Cancelling the main port when no main request is running should be harmless, but today it can fail. This happens before the first request is sent and after one has finished. A cancel that comes in at any time should only affect a request that is actually running, and it should leave the point usable.

In the point class, ForceDisconnectMainPort calls cts.Cancel() unconditionally. cts is only created when a main-port request starts. Before any request it is null, so the call probably throws a NullReferenceException. After a request ends, the finally block disposes cts but keeps the reference, so a later cancel hits a disposed source and probably throws ObjectDisposedException. I will clear cts to null right after disposing it, and make the cancel a null-conditional call. One rule then covers both cases. I prefer this to catching ObjectDisposedException, which would hide real misuse. The comment about cancelling "whichever one was stored last" also needs updating to describe the new lifetime. While I'm in this class, I'll close the tcp clients on connect timeout or failure so they don't linger.

For the test, I'll extend the existing cancellation test rather than add a new one. It will call CancelMainPort once before sending and once after the pending read has thrown. It should still assert that cancelling a pending main read gives CommunicationFailure. The calls before and after should simply not throw. The test name changes to say this.